The picture mode setting component's teardown registers its enable-changed listener with CompSettingEnableChecker instead of removing it. The component stays subscribed after cleanup and keeps getting picture mode enable notifications it should no longer handle. Teardown should detach it properly.

The cleanup routine unwinds everything the component set up. It calls UnregisterConfigIntChanged for the USAGE_PICTURE_MODE_ECO_SETTING and USAGE_SCREEN_OFF keys and unsubscribes from USER_SETTING_CHANGED on TVSSignalSubscriber. The last call breaks that pattern: it calls RegisterEnableChanged on CompSettingEnableChecker for PICTURE_MODE_MENU_ID, so the listener is never removed. Depending on how the checker stores listeners, the component is either kept alive and called after teardown, or added a second time. This is probably a copy-paste slip from the setup path.

The fix is to call UnregisterEnableChanged with the same menu id and the same instance, matching the rest of the routine. That method probably already exists on CompSettingEnableChecker, but I should confirm it and check that its signature matches the register call. A test should create and tear down the component, then fire an enable change for PICTURE_MODE_MENU_ID and assert the component's handler is not called. Repeating create and teardown cycles should show no growth in the checker's listener count.